The menu asks players to rate the game again on every launch, because whether they have rated is not remembered between sessions. The level-change fade also does not visibly cover the screen, and it should stay in front of whatever camera the loaded level uses.

Today the menu tests set AppController.alreadyRated directly, and nothing restores that value on a new launch. I am making EscapeScript read the stored "RateUs" preference when it starts. After that, a value poked into the static would be overwritten, so the quit-dialog test has to set the PlayerPrefs key instead. This also checks that the stored value is what decides between the rate-us dialog and the quit dialog.

For the fade, AutoFade gets a generated one-pixel white sprite and a very high sortingOrder. Every frame it moves the overlay one unit in front of Camera.main and scales it to the camera's orthographic view. That way it follows whichever level is showing. It skips this when there is no main camera. The test moves a new camera to (3, 2, -10) after the load and expects the overlay at (3, 2, -9). It expects a y scale of 10, which probably matches the default orthographic size of 5. It also checks for a positive sorting order and a white texture.